When a file is dragged over the folder view, nothing marks the item it would land on, so the user cannot tell where the drop will go. Each item needs its own "current drop target" state, separate from selection and focus, that the view can set and clear as the pointer moves. The view also needs to know the item's caption area, so it can test whether the pointer is over it. The item code should also use the same header-panel and column names that the layout and browser code around it already use.

Right now an item in this hierarchy tracks selection and focus (the Focused field and SetFocused), but it has nothing for "the pointer is dragging over me". The surrounding view code is being tidied into clearer names: TileCollection now lays out rows with ColumnAt(0).GetWidth(), HitTest and PaintItem, and the panel's size comes from Bounds(). Drag feedback belongs in that same cleanup. The drop-target state needs its own flag on ItemBase. Reusing Focused or the selection would be wrong, because dragging over a row must not change which items the user has selected or which one has keyboard focus. When the drag leaves or ends, the view has to restore the previous look exactly.

I'll add a protected DropHighlighted field, a read-only IsHighlighted property and a SetDropHighlight(bool) setter, following the existing SetFocused style. The drag code also needs a rectangle to hit-test against. In details layout, TileCollection sets each node's Bounds to the width of column 0 and gives subitems their own bounds after it. So for FileKind the caption row is simply Bounds, and GetCaptionBounds returns that. Having a named accessor keeps drag code from depending on that layout detail, in case the caption area ever differs from Bounds in another view mode.

DrawSmall still calls the old names, GetHeaderPanel().GetBounds(), GetColumn(0).GetAlignment() and GetTag().GetAlignment(). These need to become Bounds(), ColumnAt(0) and GetStyle() to match the panel and column API the other files now use. The selection fill still takes its width from the header panel, so it keeps covering every column. Caption and subitem alignment still go through DisplayFormatter.ApplyAlignment. I should check whether GetStyle returns the same type that ApplyAlignment expects. The painting paths probably also need to read DropHighlighted to actually show the highlight, and the drag-over and drag-leave handlers in the view have to set and clear it. Those still need a look.

Edge cases: only one item should be highlighted at a time, so moving between rows must clear the old one. A cancelled drag or a finished drop must clear the flag too. A test should check that SetDropHighlight(true) and then SetDropHighlight(false) round-trip through IsHighlighted without touching the focused or selected state. It should also check that GetCaptionBounds equals the bounds TileCollection assigned, and that caption and subitem text still follow their columns' alignment after the renames.